The "created to" filter on the entities list, like the same filter on other admin lists, drops records created later on the chosen end day. If a user picks a date as the upper bound, anything created after the exact instant that value converts to is excluded. The bound should take in the whole selected day, and every list should treat it the same way.

Today GetEntitiesQueryHandler filters with CreatedAt <= FilterCreatedTo.Value.ToUniversalTime(). When the UI sends a bare date, that value is probably midnight, so the filter cuts off almost the whole end day. The lower bound, which uses >= on FilterCreatedFrom, behaves correctly for a start-of-day value, so I leave it alone. Since the fault is in the upper bound, I want the check to be an exclusive "less than the end of the selected day." The same pattern appears in the facility, provider, location, user, payer, participation and fee schedule handlers. Rather than writing a day-plus-one calculation inline in each, I'll route all of them through a shared helper, CodeSetQueryExtensions.CreatedEnd, which is already used for code sets.

I also switch to the `is { } to` pattern so I have a local value to pass in. Two things still need checking: how CreatedEnd treats a value that already carries a time of day, and whether it still produces a UTC value that EF can translate. A test should create records late on the end date and just after midnight the next day, then check that only the first kind is returned.